Several static factory and getter methods in the business objects layer declare a local variable, assign it the result of a single call or cast, and then return it on the next line. The extra variable and blank lines add noise and make these otherwise trivial methods harder to read. Tidy these methods so each returns its result directly, keeping behaviour exactly as it is today, including the null result when the `as` cast fails.

The two GetWorkloadMetricResultList overloads each declare a WorkloadMetricResultList `ret` up front, build a WorkloadMetricResultList.Criteria (one passes null for progress, the other passes the supplied progress), assign `ret` from Session2.Instance().GetList(criteria) cast with `as`, and return it. The variable does nothing beyond carrying the value to the return statement. I plan to keep the criteria construction as it is, since it is long and reads better as its own statement, and to return the cast GetList result directly. Inlining the criteria too would bury the call inside a very long argument list. The `as` cast stays, so a list of the wrong type still yields null exactly as before, and the ordering of calls is unchanged.

The same pattern shows up elsewhere in the namespace. GetGlobalSettings, the WizardTemplate getter and NewWorkloadSettings each hold their result in a temporary only to return it, so I'll collapse those the same way for consistency. GetWorkloadMetricResultList2 should probably get a look for the same shape. No test is strictly needed because behaviour does not change. If anything, a test could pin down that both overloads still return the session's list and that a non-matching type comes back as null.